Several developer test scenes don't show what they are meant to test. In the truck scene the tires sit at fixed points in the world, so the bumpy road moves under a truck that never rides it. In the modal scene Joseph's "Talk" menu never shows, because nothing around him counts as the player reaching him, and talking to him opens no real dialog. The MIDI scene listens on a hard-coded port name instead of the device the host lists. The bar test's camera has no set sweep speed. Each scene should show its behaviour when it is opened, and the tests should check that behaviour.

In the truck scene, TruckTestBumpyRoad runs with magnitude 1, and TruckTest gets four tires, each placed with Scenes.Place at a fixed world point: left at -1, right at +1, y 1, z ±1. Nothing ties the tires to the road. The road bobs, the tires stay where they are, and the truck body they drive stays level at y 1. The current check in the misc tests asserts exactly that position: (0,1,0). So the scene shows a truck floating over a moving road, which is not the suspension behaviour it exists to show.

I'll keep the road component that Run returns and parent each tire to its transform. The tires then rise and fall with the road. Four copies of place-then-parent is clumsy, so a small Tire(name, road, x, z) helper does it. I also need to fix the sides. The truck's body normal only comes out up when the left tires are at +x, so the front-left and back-left tires move to +x and the right tires to -x. I'll say this in a comment, because it looks backwards. The test then has to assert two things: the truck's y follows the road's y plus 1, within a loose tolerance, and the truck's up stays Vector3.up. That second check catches a flipped winding.

In the modal scene, Conway is placed at the origin and nothing more, and Joseph gets an EventAction that fires "talk-to-joseph". For Joseph's menu to appear, something tagged Player has to enter a trigger on him. So Conway gets the "Player" tag, a BoxCollider, and layer 2. Joseph moves to z 4, also on layer 2, with a trigger of size (4,4,10) from Scenes.Trigger. Half of 10 in depth reaches back past the origin, so Conway starts inside it. Layer 2 is probably there so mouse raycasts don't hit these colliders and block the test menu's own objects. That is worth checking against how the modal picks its targets. I'll also swap EventAction for a DialogAction holding a one-line conversation from ScenesActTwo.Conversation, so "Talk" opens a real dialog. movePlayer is false because Conway is not a walking player, and positionDialogInScreenSpace is true so the box lands on screen. ActorTests also gets a modalDepthBias on its attendant; that belongs to the same menu-visibility work.

For MIDI, MidiControl's portName is the literal "test-port". The misc test currently builds a Midi.InputDevice with that name, adds it to InstalledDevices, and removes it in a finally block. Opened by hand, the scene therefore listens on a port that usually doesn't exist. Reading the name from Commands.midiDevice makes the scene open whatever device the host lists. The test can then use that same device and drop the try/finally. The doc comment on MidiControlTest has to say this too, instead of naming "test-port". One thing to check: Commands.midiDevice must be non-null whenever this scene loads, or the setup will throw.

BarTest runs with its default settings today. The intent is a camera that sweeps from -10 to 10 every ten seconds unless control 0 holds it, so I'll set speed to 0.1 and record that in a comment. The MIDI test already expects the camera at (10,0,10) after control 0 is driven to 127, so that expectation should still hold with the sweep held.

For tests: the truck assertions above. The MIDI test should keep all its current assertions but use the host's device. For the modal scene, a check that Joseph's menu appears without moving Conway would pin the trigger setup, but its exact form depends on what the modal exposes. I'll look at that before writing it.